The camera list form compares camera types against several older names (NetworkVGA, Network) that do not match the camera type names used elsewhere in the vision setup code, which now speaks only of Compact Vision and PC Vision. The form should recognise Compact Vision cameras everywhere it checks type: showing "N/A" for the address of one on USB, reading its channel, and checking its address against the controller's subnet. Without this the form is out of step with the rest of the application, and network-camera handling may not trigger for the right cameras.

Today the form that fills the camera grid checks two kinds of camera. While building each row, a camera of type NetworkVGA on the USB interface gets "N/A" in the "IP Address" column, and every other camera shows its IPAddress. A separate check for type Network reads NetworkCamera.Channel into num3 and applies the GigE shift for channels above 2. Later, when sockets can be used, the subnet check against the controller's address and mask runs only when SelectedCamera.Type is Network. The other files in this area now compare against ECameraTypes.CompactVision and ECameraTypes.PCVision in place of NETCAM, PCCamera, ecCameraUSB3Vision and ecCameraNormal, so this form should follow the same two names.

I map each of these checks to CompactVision. That matches the other files: the IP-setting code already treats the broadcast and controller-subnet path as Compact Vision, and the type-switch form gives Compact Vision the interface list that includes USB entries. So "a network camera on USB" and "a network camera" both become Compact Vision here. I am not adding a new helper such as an "is network camera" predicate. The other call sites compare the enum directly, and staying with that keeps the code consistent.

There is one edge I want to look at. After this change the channel block runs for every Compact Vision camera, including one on USB whose address column reads "N/A". I need to confirm that NetworkCamera and its Channel are valid for a USB-attached Compact Vision camera and not null. PC Vision cameras go the other way: they show their IPAddress and skip the channel and subnet logic, as any type other than the old Network did. The comments should say Compact Vision and not NetworkVGA.

While I am in the designer setup, I also remove the SpecialBoxBase casts on DisplayLayout.GroupByBox. BandLabelAppearance is already set on GroupByBox without a cast, so Appearance, BorderStyle and Prompt should be reachable the same way, and the Prompt text stays the same. A test should pin down four things. A USB Compact Vision camera shows "N/A". An Ethernet Compact Vision camera shows its address and its shifted GigE channel. A PC Vision camera shows its address with no channel handling. The controller-subnet check runs only for Compact Vision when CanUseSpelSockets is true.